Several static fields and methods in GameManager and related classes have garbled or misleading names: isaddddeeddd, igotit, LabCount, Iniiitt, YEAhh and the parameter clearmaap. These names make the code hard to read and search. They should be renamed to say what they mean, with no change to behaviour.

In ADSManager, Awake assigns Instance and then checks the static flag GameManager.isaddddeeddd. If it is false, it subscribes the Chartboost rewarded-video callbacks such as didFailToLoadRewardedVideo and didCompleteRewardedVideo, then sets the flag to true. The flag probably exists so the handlers aren't added again when the scene reloads. Its name says nothing about that, so I'll rename it to chartboostEventsAdded. This is a plain rename. The check, the subscriptions and the assignment stay exactly as they are.

The field is public static on GameManager, so every reference has to change at once, or the project won't compile. I'm doing the rest of the cleanup in the same pass: LabCount becomes LapCount, igotit becomes mainEntered, Iniiitt becomes Init, YEAhh becomes LapEndRinging, and clearmaap becomes clearmap. Any other callers, such as inspector or reflection use, still need a search. A test should confirm the Chartboost handlers are still registered only once across scene reloads.